After creating a contact from a company's details page, you return to that page and the new contact does not show up in the company's contact list. The list should refresh when you come back, so the contact appears without having to open the page again from the menu.

In CustomerDetailsViewModel, the reload after contact creation is guarded on navigationParameters.NavigationMode == NavigationMode.New together with a "contactCreated" flag. Returning from the create-contact flow is a back navigation, so that branch probably never runs on return, and the existing page keeps its stale Contacts list. The current test hides this because it reopens a fresh CustomerDetailsViewModel from the "Contacts" menu, which loads from scratch. The fix is to check for NavigationMode.Back instead, since that is when the page actually gets the flag back. I'm not widening the guard to any mode, so an ordinary first visit doesn't reload twice.

The test needs changing so it catches the bug. It should assert that the view model the app settles on is the same instance as `details` rather than a new one, then wait until details.Contacts includes "Green, Erin". That ties the assertion to the return path, not to a fresh load.